Breakable.Break takes its debris prefab array as a parameter called `list`. The name says nothing about what the array is, and it sounds like a List. It should say that this is the pool of debris prefabs handed to Particles, so that readers and callers can follow it. Behaviour must not change.

Break(float force, GameObject[] list) loops over the debris slots. For each slot i it calls Particles.instance.addParticle(list, i, …) at a random offset around the breakable's position, at z -4. When the result is not null, it sets a random Rigidbody2D velocity scaled by force. The parameter is only used as the source array, indexed by i. Calling it `list` hides that role and suggests a List<T>. `pool` matches how the code uses it, as the set of prefabs particles are drawn from. That is the same role Cage gives Particles.instance.cageDebrisParticles. It also fits the rest of this cleanup, which replaces vague names like num and gameObject with ones that say what they hold.

The rename stays local to the method, so only the signature and the one addParticle call need to change. C# callers pass the argument by position, so the rename probably breaks nothing. Still, I need to check for any caller that uses the named argument `list:` and update it; Chest, as a Breakable subclass, is probably one of the places to look. There is no behaviour to test beyond the fact that the code still compiles. The existing null-skipping of debris slots stays as it is.